Several local variables in the list-item helper code have names that don't match what they hold. The checkout-status method keeps the `_Level` value in a variable called `id`. The moderation-status method does the same with the parsed status number. The special-field loop keeps a SpecialFieldData result in a variable called `name`. Readers have to stop and work out what each one really means. I want these locals renamed so each says what it holds, with behaviour left exactly as it is, so the checkout and moderation logic reads correctly at a glance.

In the checkout-status method, `row["_Level"]` is parsed into an int called `id`. If parsing fails, the result is CheckedOutCurrentUser. If it succeeds, 255 means CheckedOutCurrentUser and any other number means CheckedOutOtherUser. The moderation-status method parses the moderation text into another `id`. It treats an empty, non-numeric, or below-0/above-4 value as Approved, and otherwise casts the number to ModerationStatus. In GetSpecialFieldData, the result of CheckIsLookupField and then CheckIsLinkField goes into a local called `name`. The type is SpecialFieldData, so the name is plainly wrong. The comments already call these values a level, a status and a field, so the names are the only misleading part.

I'll rename them to `level`, `status` and `fieldData`. I'm doing this as a pure rename rather than restructuring anything. I could fold the two TryParse calls into a shared helper, or collapse the lookup/link branches, but either would mix a behaviour-affecting edit into what should be an obviously safe change. Each variable is local to its method, so nothing outside the method depends on these names. The related edits in other files probably follow the same pattern, but I'd still check them on their own.

Edge cases stay put because the conditions don't change. Parse failure still goes to CheckedOutCurrentUser, the 255 comparison stays, the 0 to 4 bounds stay inclusive, and lookup is still tried before link, with `continue` after each add. If tests exist, they should pin down this behaviour: a `_Level` of 255 gives the current user, another number gives another user, and non-numeric text gives the current user. Moderation values of -1, 5 and empty should give Approved, 0 to 4 should map directly, and a field that is both lookup and link should produce exactly one lookup entry.